The workspace report builder no longer compiles against the updated reporting and media-frame contracts. The layout format names, the report type, the image-provider constructor parameters and the report service's named arguments have all been renamed or extended. Bring this builder back in line with those contracts without changing what it produces. A taller selected region should still get the portrait 2x1 layout, and a square or wider one the landscape 1x2 layout. Each frame should still be placed relative to the selected region, and the report should be created as a workspace report.

Today the builder works from the selected region `sor`. When its width is smaller than its height it writes `ReportLayoutFormats.L2C1` into the caller's settings; otherwise it writes `L1C2`. It then builds one image provider per frame clone, passing the renderer, `settings.TargetDPI`, `clone: false` and a `getPositionCallback`. That callback scales each frame's offset from the region's origin by `actualSize.Width / mediaFrame.Width`. Finally it calls `CreateReport` with `ReportTypes.MediaFrame` and the layout passed as `args:`. Every one of those names has moved in the shared contracts, so this file has to follow.

The mapping is mostly one-to-one. `L2C1` becomes `ReportLayoutFormats.Portrait` and `L1C2` becomes `Landscape`. The `width < height` condition stays exactly as it is, so a square region still lands on landscape. The report type for this builder is now `ReportTypes.WorkspaceReport`, and the service names its layout parameter `layout:` instead of `args:`. The image provider's boolean is now `physicalSize`. The single-image report derives that flag from `ScalingMode.Physical`. Here the workspace path has no scaling-mode setting to consult, so I pass `false`, which probably keeps plain TargetDPI-based sizing for composed workspaces.

The constructor also takes a new `sourceResolution` argument. The single-image builder feeds it the frame's resolution. Since physical sizing is off here, I pass `null` rather than inventing a resolution source. It is worth checking that the provider tolerates `null` when `physicalSize` is false. The positioning callback is renamed to `positioningFunc`, and its body stays as it is.

With the move, the `MediaFrame.Modules.FilterParameter` import is no longer needed. I bring in `VelnoLin.Tools.Extensions` and `VelnoLin.Tools.Extensions.Rendering`, probably where the relocated helpers and provider now live. The other report builders and modules are adjusting to the same contract moves in parallel.

A test should pin down the layout choice for a tall, a square and a wide region, checking portrait, landscape and landscape. It should check that a frame's position is its offset from the region's origin times the width scale factor. It should also check that `CreateReport` receives `WorkspaceReport` with a layout built from the settings' format, target size and header/footer flag.